Passing a non-numeric or out-of-range value to the -i option crashes argument parsing with an unhandled exception. It should be reported as an invalid value for that option through the usual error messages, like other bad command-line input.

Right now the -i handler splits its value on '|' and runs each piece through int.Parse. Any piece that is not an integer throws FormatException, and a number too large for an int throws OverflowException. The existing comment admits this: the failure escapes instead of landing in ErrorMessages, which is how this parser reports every other problem. I keep the same Split/Select/ToList pipeline. I wrap it to catch exactly those two exception types and add "Invalid value for '-i' option" (built from lOption) to ErrorMessages. I prefer this to a blanket catch so unrelated failures still surface. I also prefer it to a rewrite with int.TryParse, because the change stays small. The comment gets updated to match.

The index still advances past the value, because aArgs[idx++] runs before parsing fails, so later options parse normally. The CommandLineArgs line still runs after a caught failure and joins whatever InjectionInputList holds at that point. That could be null, so it needs a look. Tests should pin down three things. "1|x" and an overflowing number should each add the error message. "1|2" should still give the list [1, 2].